Leaving the Player Manager should bring the player back to the player selector, and the debug console there should work. Today the route is unreliable. Deleting a player who has already played through `deletePlayer` can fail partway: it should remove the player's folder and its place in the group in one go. Ending a scene in a session that was opened mid-scene, such as when a player is chosen, raises an exception in the log. `testPlayer` should, once confirmed, start the test player on the level selector. These are the tools used to clean up and test on a device.

The selector module is activated through `Game.Instance.ActivateModule(SceneName.SelectPlayerModule)`, and the boot test waits for a scene of that name. Probably that enum name does not match the selector's scene, so leaving the Player Manager does not land on the selector as intended. I will rename the value to `SceneName.PlayerSelector` and update both the activation and the boot test's wait and assert. Other places that use the old name still need a look.

Deleting a player who has played fails in the folder-clearing loop. It walks a list of `DirectoryInfo` entries and checks `dir.Exists`. That value is held by the entry rather than re-read from disk, so a nested folder listed after its parent still reports that it exists after the parent is already gone. The following `GetFiles` then hits a missing folder. Calling `Refresh` on each entry would also work, but asking `Directory.Exists(dir.FullName)` is simpler and always queries the disk. A player with a saved session log has exactly such nested folders, which is why only players who have played trip over it.

In the session log, `CheckExpectedEventType` handles `SceneEnd` by confirming that a `SceneStart` is on top and then popping unconditionally. A session created mid-scene through `CreateSession` never saw a `SceneStart`, so the stack is empty and `Pop` throws. The confirmation call is passed `true` as its last argument, which probably already tolerates an empty stack, so the pop is the only thing that breaks. I will guard it with a count check and update the summary comment to say that `SceneEnd` may find the stack empty. I will not invent a fake `SceneStart` at session creation, because that would put an event in the log that never happened.

The tests should pin all of this down end to end. One boots to the selector scene with a bare controller and `PlayerSelector`, saves a group player and writes a session log into its folder. It then clicks Exit in the Player Manager's exit menu and steps until the selector module exists. It runs `deletePlayer` and expects the "Deleted player" reply, the folder gone and the group no longer containing the ID. Finally it runs `testPlayer`, accepts the `ConfirmDialog`, asserts `IsTestPlayerSelected` and waits for the default level selector scene. Separately, the logger test listens for exceptions around `CreateSession` followed by `EndScene` and expects none.